The HII buffer provider mapping record and its option record live in the same file as the mapped buffer backend, and that mixes data definitions with backend logic. Give the mapping types their own home so other code can reuse them, leaving the backend file focused on the backend.

Right now the file declares HiiBufferProviderMapping, a record with form set GUID, store GUID, var store id, offset, width, optional bit offset and width, provider key, an options list and an optional question id, plus the small HiiBufferProviderOption record. It declares both before MappedHiiBufferBackend. These are plain data contracts that loaders, serializers or tests probably also need. Keeping them next to the backend couples them to it, and the file is harder to scan.

I'll move both records unchanged into a separate file, HiiBufferMapping.cs, in the same RENDAREN.Firmware.Windows namespace. Every existing reference then still resolves without any using changes. I'll leave a one-line comment pointing there. I won't rename members or change the mutable Options setter, because callers may assign it after construction. The only risk is a duplicate definition or a namespace mismatch, and the build will catch either. Existing backend tests should pass unchanged, and that is the check.